When a queued trading action returns one of the "try again" result codes, the automatic retry never runs and the caller hangs. The retry waits for the same queue semaphore that the failing attempt still holds, and that attempt cannot release it until the retry returns, so the queue deadlocks. Every later action queued behind it stalls as well. This affects both the plain and the cancellable entry points. Retries should proceed normally, and each acquisition of the queue semaphore should still be released exactly once on every path.

Both QueueActionToRetryAutomatically overloads acquire TradingV2TaskQueue.SemaphoreSlim and release it in a finally block. When the result code is in codesToTryAgain, they create a fresh CancellationTokenSource, add it to _cancellationTokenSources, and recurse into the cancellable overload while the semaphore is still held. The existing comment admits this. The recursive call then awaits WaitAsync on the same semaphore. The outer finally only runs after the recursion returns, so the two calls wait on each other. In the plain overload the outer wait cannot be cancelled at all. In the retry path, the only way out is Reset cancelling the token.

I can't just move the recursive call after the finally. The retry's result is the method's return value, and restructuring the try/finally would touch every other return path. Instead, I'll release the semaphore right before the recursive call and record that with a local flag declared just after the WaitAsync. The finally then releases only if the flag is false, so each successful wait is still matched by exactly one release. I set the flag before calling Release. That way, if Release throws, for example SemaphoreFullException on a semaphore with a maximum count, the finally doesn't release a second time. In the cancellable overload, the flag is declared after the cancellable WaitAsync. If that wait throws, the method exits before reaching the try and its finally, which still holds because nothing is acquired. The comment in the plain overload describing the held semaphore needs rewording. Releasing early lets another queued action slip in between the attempt and its retry, which seems acceptable for a queue.

A test should queue an action that first returns a retry code and then succeeds, and assert that the task completes. It should also check that the semaphore's CurrentCount returns to its initial value afterwards, for both overloads. A further case should cancel the retry token through Reset and confirm that the count is still not over-released.